Several command handlers in this view model store the result of an awaited check in a one-use boolean local, such as `internet` or `membership`, and test it on the next line. This pattern appears in Loaded, JoinEvent, JoinWaitingList, CancelEvent, another internet-gated method and the payment-method setup. It adds noise and makes each method read longer than it needs to. Please tidy these spots so the awaited call sits directly in the condition. Behaviour must not change in any way: same calls, same arguments, same branches.

Several of these handlers follow the same pattern. It awaits `App.CheckInternet(true)`, assigns the result to a local `bool internet`, and branches on it on the very next line. `JoinWaitingList` uses the negated form to return early. The payment-method code does the same with `_api.Schedule.HasValidMembership(SelectedUser.CardID, Reservation.Id, Reservation.GymId)` stored in `membership`. None of these locals is read anywhere else in its method; each is assigned once and used once. So they add nothing except a line and a name to track.

I'll inline the awaited expression into the `if` condition, writing `if (await App.CheckInternet(true))` and `if (!await App.CheckInternet(true))`. C# applies `!` to the awaited result here, not to the task, so the negated form keeps the early-return meaning. The alternative would be a shared helper that wraps the internet check and returns early. That would change control flow in methods like `Loaded`, where `IsRefreshing` is set first and a comment explains how a return leaves `_loaded` false. I'm keeping the edit purely local.

Evaluation order stays the same: each call still runs exactly once, at the same point, with the same arguments. Nothing after the conditions refers to the removed locals, so no other code needs to change. This is a mechanical refactor with no new behaviour to test. The existing flows are enough to confirm it: join, waiting list, cancel, load, and membership-dependent payment options. Offline should still block each action, and the membership option should still appear only when the API says the membership is valid.